The enum in Agilent.AriaMx.Configuration that lists experiment kinds stops at the quick-start allele discrimination entry. Other parts of the application need experiment kinds it cannot yet express: a run monitored on the instrument but not set up on this computer, high resolution melt with plate quantitation, thermal profile, Tm, melt curve, presence/absence, QRT-PCR, standard curve and several more. Each must be a distinct value with a readable display name, so that screens and imports can represent these experiments and the code that uses them builds. Existing entries and their display text must stay unchanged.

Today the enum ends with Allelic_Discrimination_Quick. Every member follows the same pattern: an XML summary plus a System.ComponentModel.Description attribute carrying the text the UI shows, such as "Allele Discrimination" for the quick-start entry. The whole set of experiment kinds the application can name through this type is whatever sits in this list. Code elsewhere that needs to talk about a monitored run, a thermal profile or a melt curve has nothing to refer to, so it either fails to compile or has to fold those cases into some unrelated member.

The fix is to extend the enum rather than work around it. I could map the new kinds onto nearby members, for example treating Melt, MeltCurve and the high resolution melt variant as one, or AbsoluteQuantification as the existing quantitation entry. That would lose distinctions the callers probably rely on when they switch on the value, and the display names would be wrong. So each kind gets its own member with a summary and a Description, following the pattern the file already uses. The spellings have to match exactly what callers reference, even where they are inconsistent: Presence_Absence and AQ_MultiComponent use underscores, most others are PascalCase, and the meaning of the CFX in UserDefinedCFXOptical is unclear. I keep those names as the callers expect them.

I add the new members after Allelic_Discrimination_Quick, which then needs a trailing comma, and I do not reorder anything. The members carry no explicit values that I would be touching, so putting the new ones at the end leaves the implicit number of every existing member as it is. That matters if any of these values are stored or passed as integers, which is probably the case somewhere, for example in saved experiments or settings.

There is one edge case I will not hide. AlleleDiscriminationAB gets the description "Allele Discrimination", the same text Allelic_Discrimination_Quick already has. For display this is harmless. But any helper that maps a description string back to an enum value would become ambiguous and would probably return whichever member it finds first. I need to check whether such a reverse lookup exists and how it picks a match. The same goes for any combo box or list that builds its items from descriptions, since it would show two identical labels.

Beyond this file, I need to check the switch statements and lookup tables over this enum. Any switch without a default branch, or one whose default throws, will now see values it does not handle. Places that list "all" experiment types for a picker may start offering Monitor or ResultsReview where they should not, so those lists need a look. The callers that needed these members, including the import and thermal profile code being reworked alongside, must be checked to use the exact new names.

A test should pin down three things. Every new member resolves by name through Enum.Parse, so the caller spellings are locked in. Each one has the expected Description text, and none of them is missing the attribute. Allelic_Discrimination_Quick and the members before it keep their integer values. I would also add a test that documents the duplicate "Allele Discrimination" description, so that any later reverse-lookup change has to face it deliberately.